The anonymous delegates passed to this.Invoke for the UI updates in this scanning control name their parameters inconsistently. Most use "e" and "am", and one uses "sender0" and "e0". A single-letter "e" for the object sender misleads readers, who expect "e" to be the event arguments. The names should follow the usual .NET event-handler convention, the same in every handler, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Each anonymous EventHandler delegate here sets lblStatus.Text or picBack.Visible and calls Application.DoEvents. None of them reads its parameters. The parameters still carry odd names. In most delegates the object is "e" and the EventArgs is "am", which turns the usual meaning of "e" around. The one in the abnormal-registration branch uses "sender0" and "e0", probably to avoid clashing with names in an enclosing scope.

I will rename every delegate's parameters to "sender" and "args". "sender" is the conventional name for the object. I pick "args" over "e" because it is clear on its own. It also sidesteps a clash if an enclosing handler or catch block already declares an "e", which C# forbids in a nested anonymous method. The suffixed names suggest someone hit exactly that clash.

Before settling, I need to check that no enclosing method or catch clause already declares "sender" or "args". That is most likely where the delegates sit inside an event handler or a thread body. If it happens, the delegate fails to compile, and I would have to choose another name or drop the parameter list. Dropping the list is legal, because an anonymous method with no parameter list converts to EventHandler. Even so, I prefer explicit, consistent names over the parameterless form. The bodies never touch the parameters, so the runtime behaviour does not change. A build with no errors or warnings is the real check. A quick manual scan cycle that confirms the status messages still appear is enough, and nothing else needs a new test.